The backpack's sound effects (holdStrap.wav, draw.wav, tweak.wav and safety.wav) are cut off or never heard. Each clip is started and its output device is torn down at once, so there is no time for it to play. The clip's reader and its open WAV file are also never released, and each new play leaves another one open. Every clip should play out in full at the configured GLOBAL VOLUME DOWN level. Once a clip ends, its device, stream and file should be released, so repeated strapping, drawing and safety toggles do not pile up open handles.

Every sound spot in this block does the same thing. It opens a WaveFileReader on the WAV file, wraps it in a WaveChannel32, creates a DirectSoundOut, calls Init, sets Volume from config.GetValue for "GLOBAL VOLUME DOWN" (default 30, divided by 100), calls Play, and on the very next line calls Dispose on the DirectSoundOut. Play is asynchronous, so disposing straight after it stops the device before the buffer has played. That is why the clips are silent or clipped. Nothing ever disposes the WaveChannel32 or the WaveFileReader, and the fields wavechanDown and WavereaderDown are overwritten on the next play, so each file stays open.

The fix is to move the teardown to the point where playback has really finished. DirectSoundOut raises PlaybackStopped when its source runs dry, so I dispose the device and the channel there. One catch is that WaveChannel32 pads with zeroes by default. In that mode its Read never returns 0, the stream never ends, and PlaybackStopped never fires on its own. Each channel therefore has to be built with PadWithZeroes set to false, so the clip ends at the end of the file. Disposing the WaveChannel32 should also dispose the reader beneath it, and with it the file. The comment I write will say so, but the library's behaviour is worth confirming.

I considered a few other routes. Sleeping until the clip's length has elapsed would stall the script tick. Keeping the previous device in the field and disposing it at the start of the next play would still hold the last clip open indefinitely and would cut off overlapping sounds. A using block has the same timing problem as the present code. An event handler per clip keeps each playback self-contained.

The handler must not read the fields. wavechanDown and DSODown are shared and get reassigned by the next sound, possibly before the first has finished. So I copy the channel into a local, played, that the lambda closes over, and I take the device from the sender argument and not from DSODown. That way a quick strap followed by a draw cleans up each clip's own objects. The fields will still point at disposed objects afterwards. Whether anything else reads WavereaderDown or wavechanDown later still needs a look. I also want to check that calling Dispose on DirectSoundOut from inside its own PlaybackStopped callback is acceptable. The event is probably raised after the playback thread has left its loop, but I should confirm it does not deadlock.

The same edit has to go into all six spots: the two holdStrap plays, the two draw plays, tweak and safety. The explanatory comments about reading the volume on each clip and setting it after Init but before Play stay as they are, and the volume ordering does not change. The else branches for missing files are untouched. Other parts of the project, such as the duffle-bag vehicle check, are changing alongside this, but they are independent of the audio lifetime.

A test should show that each clip's stream reaches its end with padding off and that PlaybackStopped then fires. After that, the device and the channel should both be disposed, with the WAV file no longer locked so it can be opened again. Two clips started back to back should each dispose only their own objects. The configured volume should still be applied before the first samples play.